Ceiling an exact zero to an integer gives 1 instead of 0, for both the float and double overloads of `CeilInt`. Zero comes up constantly, for example as a size or step count that should round up to whole steps. The result for zero should be 0, and other inputs should behave as they do now.

Both `CeilInt` overloads branch on `val < 0`. They truncate negatives directly, which already rounds toward positive infinity. For everything else they compute `(int)(val - Epsilon) + 1`, or use 0.000001 in the double version. At exactly zero, the non-negative branch truncates a tiny negative to 0 and then adds 1, so it returns 1. Changing the comparison to `<= 0` sends zero down the truncation path, and that returns 0. Negative zero lands there too.

I could switch to `Math.Ceiling` instead. That would drop the deliberate epsilon tolerance, where a value a hair above a whole number still ceils to that number. I'd rather keep that behaviour and only fix the boundary. Tiny positives below the epsilon still return 1, which is correct.

A test should pin `CeilInt(0)` to 0 for both float and double, and also cover `Ceil` at zero. I should check whether `Ceil` shares the same pattern. For regression, the test should also check `CeilInt(0.5f)` is 1 and `CeilInt(-1.5d)` is -1.